Two bugs in the symbol tests. In the test that reads the "Угол" point, the direction vector is built from that point's absolute X and Y. This is wrong whenever the insertion point is not at the origin. The direction should run from the insertion point to the angle point. In the fill test, the shared step list keeps entries from every earlier row, so each row's recorded steps are polluted. Each row should report only its own steps.

In the first test the symbol is placed at "Точка вставки", and the orientation comes from tmpVec. That vector is currently new Vector3d(anglePoint.X, anglePoint.Y, 0), which is the angle point taken as a position vector from the world origin. The comment already admits the direction comes straight from the raw X and Y. That only gives the intended orientation when the insertion point sits at the origin. For any other placement the symbol points toward the origin-relative angle point. The fix is to subtract point.X and point.Y. Z stays at 0 so the vector remains in the XY plane, and the unused zero angle stays as it is. Edge case: if the angle point equals the insertion point, the vector becomes zero. What the downstream API does with a zero direction probably needs a look.

In the fill test, data is testSet.DataList and is never cleared, so log entries pile up across rows. I'll clear it inside the branch where the four required columns are non-empty, just before the circles are processed. That way a row that skips the branch doesn't wipe anything it didn't write. I prefer this to allocating a fresh list, because other code probably holds a reference to DataList through testSet. I should check whether other loops in the file share the same accumulation problem. A check should confirm that a row's data contains only that row's steps. It should also confirm that a symbol with a non-origin insertion point gets the expected direction.